A guided missile still lands its hit on its target even when that enemy has been deactivated during the flight, for example killed by an earlier missile. Only an active target should take the hit, as in the fever variant, so dead enemies are not struck again.

Today the tween's OnComplete callback calls mTarget.Hit(mValue) with no check. The hit is applied on arrival rather than by collision, so it fires even if the target was deactivated while the missile was in the air. That happens when several missiles are aimed at one enemy and an earlier one kills it. A second Hit on an inactive enemy can probably count a kill twice or break the turn bookkeeping. The infinite-mode test, where the only enemy dies while a second match waits to fire, probably exercises this. The fever variant already guards on the target being active, so I match it with an activeSelf check rather than trying to retarget the missile or cancel the tween.

The explosion sound, the particle and RemoveMissile still have to run either way. Otherwise the missile is never returned to its manager. So only the Hit call goes inside the guard. A test should pin down three things: the enemy list ends up empty, the game returns to eGameState.Input, and the next swipe still counts as a move.